The ad-filter sync keeps the server's "enabled" flag in a local called `plaanOn`. The name is unclear and does not say what it holds, which makes the host-file update logic harder to read. Give it a name that says it means the ad filter is switched on. Behaviour must not change.

The ad-filter step fetches the agent's adfilter document. It reads "enabled" as a bool into `plaanOn`. Only when that is true does it collect the "domains" array, trimmed and lowercased with blanks dropped, capped at 12000 and deduplicated. It then hands the list to ApplyHosts between AdBeg and AdEnd. When the flag is off, an empty list goes to ApplyHosts, which clears the existing block. The logic is fine. Only the name `plaanOn` is opaque, so I am renaming it to `adFilterOn`.

The rename has to cover all three uses: the declaration, the guard on reading domains, and the conditional passed to ApplyHosts. A missed use would not compile, so nothing can slip through silently. The same cleanup is happening elsewhere, for example `bedr` becoming `threats` and `GV` becoming `GetValue`, and this is part of that pass. The Dutch log text "adfilter mislukt" stays as it is. A test should confirm that a disabled filter still produces an empty host block and an enabled one keeps the capped, distinct domains.